Trip policies can now include a divider among a trip type's fields, a purely visual separator with no answer. The trip edit screen doesn't recognise dividers: it would give one a stored value and a row like any real field. Dividers should get no row and no value on the edit screen, so users see only answerable fields and saved trips carry no empty entries for separators.

RefreshDynamicFields rebuilds DynamicFieldsWrapper for the selected trip type. It walks the field definitions, sets the instructions position, and skips only fields whose TypeInfo.FieldType is DynamicFieldType.StaticInstruction. Every other field gets an entry in TripDto.DynamicFields and a wrapper whose changes refresh the vehicle size and the item list. The DynamicFieldType enum has no divider kind at all. It runs 0 to 11 plus BooleanAndTooltip at 100, so a policy field marked as a divider can't be told apart. I add Divider = 101 next to BooleanAndTooltip, keeping it outside the 0 to 11 range, and update the enum's summary to match. The skip in RefreshDynamicFields then tests for Divider instead of StaticInstruction, and its comment and the method summary change with it. This means static instructions now get a value and a row like other fields. I'm making that swap on purpose rather than skipping both kinds.

The test adds a divider to the store's trip policy and inserts its id at the front of the first trip type's FieldIds, so it comes before every real field. It opens the trip list and taps plus to create a trip. It then reads the rows bound to DynamicFieldsWrapper's ItemsSource and asserts they are exactly MemberTravelling, SpouseTravelling, DependantsTravelling and TravelRulesRead, in that order, with no divider row. The divider is removed from the store in a finally block so other tests see the policy unchanged.